When the user switches views quickly, the background photo from an earlier view can finish loading late and overwrite the current one, along with its last and next neighbour photos. The scene then shows a background that does not match the selected view. Late loads from a view that is no longer current should be ignored, so only the current view's photos appear.

Right now LoadingBackgroundAndMore clears next_background and last_background. It then starts a coroutine to load DataManager.Instance.backgroundPath at size 2048. When that finishes, the callback assigns SceneDataController.Instance.background. If camera_Count is greater than 1, it chains loads for GetTheLastbackgroundPath() and GetTheNextbackgroundPath(). None of these callbacks checks whether the view is still the one that started the load. If the method runs again before an earlier chain completes, the older callbacks still write their textures, and whichever finishes last wins.

I'll capture backgroundPath in a local when the load starts. Each of the three callbacks will return early if the current backgroundPath no longer matches it. Comparing the path is cheaper than stopping coroutines and needs no bookkeeping. The neighbour loads still read the last and next paths when each one starts, so one stale guard per level is enough.

One edge case: going away from a view and back before the load returns passes the check. That is harmless, because the texture is correct for that view.

A test should fire two calls in quick succession with different paths and confirm that only the second path's textures get assigned.